The gift and enemy spawners store each pooled spawn's Transform in a private field that nothing ever reads. This leaves dead state in the spawner scripts and suggests, misleadingly, that something tracks the last spawned object. Remove that unused field so the spawners only do the spawning.

In GiftGenerator, the spawn routine picks a random prefab index and a random position index. It calls Spawn on the "SpawnManager" pool and writes the returned Transform into the private giftgenerator field. As far as I can tell, nothing reads that field afterward. Each spawn simply overwrites it, so the field only holds the last spawned gift and serves no purpose. EnemyGenerator has the same pattern with enemygenerator across all of its stage methods. Its currentboss field is a separate concern, and I leave it alone.

The simplest fix is to drop the field and call Spawn without capturing the result. Keeping the field "just in case" adds nothing. Behaviour stays the same: the same pool, the same prefab and position selection, the same Quaternion.identity. Before deleting each field, I still need to search the project to confirm it is private and never read. There is no new logic to test, so a compile check and a quick play run showing gifts and enemies still spawn is enough.